The activity that checks the entered web service address runs that check on a background thread, but the method is called MethodNew and the thread fields are called loginThread and loginThreadDelegate. These names say nothing about what the code does, and the thread is about verification, not login. Rename them so a reader can tell what the background work is, with no change in behaviour.

Right now the activity builds a ThreadStart around an async void method named MethodNew, wraps it in a Thread held in loginThread, and starts it. OnDestroy aborts that thread and clears the delegate. The summary comment above MethodNew already describes what it does: it checks the response for the entered URL and either opens the normal login, shows a no-internet alert, stores an AdfsURL when the sign-on host appears, or shows an error. So the name MethodNew is meaningless, and "login" is misleading, because the thread verifies the URL and login only follows from it. I'll rename the method to VerifyWebServiceUrl and the fields to verifyThread and verifyThreadDelegate. The method body, the comment about RunOnUiThread, and the Abort-on-destroy handling stay as they are.

I'm only renaming, not restructuring, for example turning this into a Task-based call instead of a raw Thread around an async void. That would change threading and cancellation behaviour, and it belongs in a separate piece of work. The fields and the method are private to this activity, so the only references to update are here. I'll still search the project for MethodNew and loginThread in case of reflection or a stray reference. No test should change. A quick manual run of the URL check should behave exactly as before.